The remove-file rule class publicly exposes its folder path, file mask and retention hours as settable properties, even though the CSV string is the only form callers should read or write. Collapse the public surface to that single representation. The round-trip test should keep passing against it.

Right now INIRemoveFile carries three public auto-properties, FolderPath, FileMask and BorderHours. CSVString builds its text from them and parses back into them. That leaves two ways to get at the same data. Nothing outside seems to need the individual parts, and this fits the wider cleanup of public members such as PingCheck's result fields and FormBase's accessors. So I'm turning the three into private fields, m_FolderPath, m_FileMask and m_BorderHours. CSVString becomes the only public accessor. Its setter keeps the same length check and int.Parse of the third column.

The one consumer I know of is the test in the UCS tests. It joins the three properties with pipes to check the save-and-reload round trip. That breaks once they go private, so it should compare CSVString directly. The expected values become the same comma-separated inputs it saved, "/var/log/ucs,*.log,24" and "/tmp/a b,x?.dat,1". That checks the data survives unchanged, including the space in the path and the ? in the mask. Other uses of the old properties across the project still need a look.